Battery authors can't add a skin-configuration stage to a battery. The stage-type list the battery editor and serializer accept doesn't include it, so it can't be placed in a battery. We want it selectable and stored alongside the other utility stages like Configuration and Increment Progress, so batteries can configure the skin during a run.

The battery's stage list carries an AppendAddition attribute that enumerates every concrete stage-info type it allows, such as SubBatteryStageInfo, BreakStageInfo, ConfigurationStageInfo, IncrementProgressStageInfo and the various task stages. That list probably drives both the editor's "add" menu and polymorphic serialization. A stage type missing from it can't be added, and probably can't be saved or loaded in a battery either. ConfigureSkinStageInfo exists but isn't listed, so it's unusable.

The fix is to register ConfigureSkinStageInfo in that attribute. I'll put it next to ConfigurationStageInfo so related utility stages stay grouped. I won't build a separate registration path, because the attribute is where the battery's stage list enumerates its allowed types. Other places that enumerate stage types may need the same entry, and that still needs a look. The shell test should place a skin stage inside a real battery between the configuration and script stages. It should then assert that "Configure Skin" appears in the begun-stage order, and that the rest of the run (sub-batteries, the conditional stage, the final instructions) is unaffected.